The order list query no longer builds because the grid's filter helper on the condition rules now returns the filter rows as ready-made SQL text, not a list of filter objects. The list query needs to take that text so the grid's filtering keeps working.

This query reads its settings from the condition rules. EnablePagination and Url come through GetQueryCondiction, and the grid filters come from GetFilterQuery. That result is held as an IList of QueryFilter, which is the only reason the file imports EVMETOR.Core.Data.MetaData. The new tests show GetFilterQuery returning a string. That string holds the grouped SQL text for the rows of group -9999, with connectors and escaped quotes. With no filter posted it returns an empty string. So the filters variable has to become a string, and the now-unused MetaData import goes.

Further down, the code that uses filters probably still treats it as a list. It may pass it to a helper or loop over it, and that call still needs a look so it accepts the text and appends it to the WHERE clause. I must not add a second round of quoting there. Because the empty string means "no filter", it should be checked with IsNullOrEmpty rather than null. A test should pin down that no filter leaves the query untouched and that a grouped filter lands in it verbatim.